The PdkBridge export provider still uses the old result and action vocabulary: OrderResultStatus Changed, Error and None, ItemResultStatus Fail, and ExportAction SetStatusError. It also imports two lowercase dalnetix.Core namespaces. The shared result contract and the common dispatcher now work with Exported, Failed, Confirmed, Closed and Unknown, and with actions such as FailedOrder. The provider needs to produce the same vocabulary so it builds against the shared contract again. Defects, delivery notes, unknown orders and failing archived files should then reach the common handling path with the meaning they had before.

Today the provider uses its result statuses in a few fixed places. CreateOrderResult returns a result with a null order and OrderResultStatus.None when the order number is missing or unknown. It returns OrderResultStatus.Changed when it finds the order. The defect and delivery-note parsers both check for Changed and return early for anything else. A defect header whose status is not empty and not "001" turns the result into OrderResultStatus.Error and appends a Czech reason. Items that fall short are marked ItemResultStatus.Fail, both in DistributeCancelledPieces and in the delivery-note override. When an archived file throws, the catch block calls OrderHandler.PerformAction with ExportAction.SetStatusError.

The cause is that the shared contract has moved on. The dispatcher now switches on Exported, Failed, Confirmed and Closed, and uses ExportAction.FailedOrder, CheckDistributor, ExportToDistributor and None. The split logic looks at ItemResultStatus.MissingStock. The other PdkBridge file already reports its failures through FailedOrder and its default result as Exported. This file is the one still speaking the old names. The two lowercase dalnetix.Core usings were probably where the old enums came from. I drop them so nothing resolves to stale types, and the enums then come from Dalnetix.TOrder.Export.Contract.Result.

I map by meaning rather than by keeping a translation layer inside the provider. Error becomes OrderResultStatus.Failed, which the dispatcher routes to FailedOrder. SetStatusError in the archive catch becomes FailedOrder directly, matching what the sibling file does for a missing customer number or a send exception. The "order is known, keep going" marker becomes Closed, and the parsers now check against Closed. I chose Closed because the dispatcher treats it as the confirming outcome: a Closed result with no items closes the order, and a Closed result with items falls to the default branch and is split. None becomes Unknown for the two "no such order" cases, because these results carry no order at all. ItemResultStatus.Fail becomes Failed wherever it is set.

The edge cases sit at the seams. The result for a missing or unknown order has a null Order. I still need to check how the dispatcher and its caller treat an Unknown status with a null order, since nothing in its switch names Unknown and it would fall to the default branch. The comment above that return still talks about "status None" and needs rewording. The delivery-note path overrides whatever DistributeCancelledPieces chose, so every shortfall there ends up Failed regardless of error code. A delivery note with no shortfalls now produces a Closed result with no items, which the dispatcher closes outright. I want to confirm that is the intended end state for a fully delivered order.

Other places need the same treatment. Any remaining use of the old member names in this provider family will stop compiling. The build will point at them, and each needs the same meaning-based mapping rather than a blind rename.

A test should cover each outcome. An unknown order number yields a null order, Unknown and "Neznámé číslo objednávky". An empty order number yields a null order with the message "Chybějící číslo objednávky". A defect header with status "002" yields Failed with "Zablokovaný odběratel" appended. A delivery note with a shortfall adds an item whose status is Failed and whose message reads "Zavezeno pouze" followed by the delivered amount and "ks". A throwing archived file calls PerformAction with FailedOrder and exc.Message, and the loop still advances past it.